Several local names in the label preview and drawing code say something other than what the values hold, and that keeps misleading readers. A Label is called a panel. A variable that holds a Top coordinate is named as a left position. Helpers that draw a left and a right strip, or that use a condensed bold font, have names that give no hint of this. Worst, the boolean flag on the mirror-section loader reads as "mirror character", yet the Mirror Character effect passes false. I want names that match what the code does, with no change in behaviour.

In the loop that builds one preview control per section, the local called `panel` is always a `System.Windows.Forms.Label`. It gets sized to half the template dimensions, offset by `secLeft`, and then handled by section effect. In the MirrorText branch the mirror control is called `mirrorLabel1`. That name only exists because the MirrorCharacter branch already uses `mirrorLabel` in the same switch scope. None of it is wrong, but a reader has to stop and convince themselves that "panel" is not a Panel and that the numbered name marks no real difference.

The misleading name that matters most is the last parameter of `LoadLabelMirrorSection`, which is called `mirrorcharacter`. The MirrorCharacter case passes false and the MirrorText case passes true, so the name contradicts its own callers. What the flag actually does is swap the vertical positions of the two half-height labels, so that the original ends up below its mirror. Inside that branch, the temporary that holds `label.Top` is called `textLeft`, which is wrong on both counts. I'll name the parameter after the swap it controls and name the temporary after the top coordinate it holds. I'm renaming rather than flipping the boolean's meaning so the argument reads correctly. Flipping it would mean touching each call site's logic and could introduce a real bug in a change that is meant to be purely cosmetic.

The drawing helpers have the same kind of problem. The two rectangles `epr` and `epr1` are the white strips on the left and right inner edges, and naming them that way makes the x calculation for the second one, `rectangle.X + rectangle.Width - width`, easy to check. The `Font` built from "Helvetica LT Condensed" in bold is called `fotomac` in three separate text-drawing routines. That name is unclear and says nothing about the font. I'll call it what it is in all three places so they stay consistent, and I'll leave the two-pass colour-then-black drawing order exactly as it is.

The series-filling code in the other file needs the same treatment. There, `padCharacters` holds `minCharacters + minPadCharacters`, which is the formatted length when the number fits in `minCharacters` digits and not just the padding. The `DataRow[]` named `dz` holds the rows matching one label, section and column. Both names should describe what they hold.

Most of these names are locals, so they have no effect outside their methods. The one exception is the parameter name of the public static `LoadLabelMirrorSection`. If any caller passes it as a named argument, that caller has to change too, so I need to search the project for such uses before renaming. Control names are not touched. The "Section" + index naming and the "Mirror" prefix, which is applied after the mirror has copied the original name, stay exactly as they are, so anything that looks controls up by name keeps working.

Behaviour must come out identical, and a test should lock that in. For a MirrorText section, the original label should end up below its mirror. For a MirrorCharacter section, the two halves should keep the order that the layout code gives them. Only the main label should carry the "Mirror" prefix. The left and right strips should land at the same rectangles as before. A quick visual check of a preview that has one section of each effect would also catch any slip.